The graphics test only opens the graph after a measured value has arrived, so it never checks what the graph and value-selection screens show before the probe delivers data. We want that startup case covered: an empty diagram, a "no value" entry, and the first curve appearing correctly once data arrives.

Right now J10_J11 taps MESSEN, waits for "O 2 : 3.2 %", and only then taps GRAFIK. So the graph screen is only ever tested once a value is already there. The state before the first value is left unexercised: zero points, a value selection with nothing to pick, and the change-over when the first reading arrives. Bugs there, such as a null value or a curve starting on the wrong series, would slip through. I can hold data back cheaply by deleting the `werte` file first, since the probe only answers once that file exists again.

With no data, I expect "Diagramm: 0 Punkte". Then I open the menu with PhoneHost.Tippen(3) and choose "KEIN MESSWERT". After copying Sonde.SampleValuesFile back, the "zuletzt" line should read "-; 145,3; 3,2; 9,9", with a dash where nothing is selected. Next I pick "T L " and check that the familiar "zuletzt 21,3; …" line and the growing point count still hold. This only works if each test starts from clean static state, so the Telefon helper has to reset Log_mrw's values too.